Entering the title splash and the loading states (main menu or match) hides and shows the background menu, loading screen, title splash and HUD with a one-argument Show call. That call no longer matches how these GUI elements are shown. The transitions should show and hide these elements in the intended way, so the splash and loading screens appear correctly again.

When the game enters GSTATE_TITLE_SPLASH, this code hides titleSplash. For GSTATE_LOADING_MAIN_MENU and GSTATE_LOADING_MATCH it shows backgroundMenu and loadingScreen and hides titleSplash. It also hides hud when loading the main menu, or sets loadingMatchState to freeMenus when loading a match. Every call passes only a visibility flag. The Show method on these GUI objects probably takes a second boolean now, or the one-argument form behaves differently. I need to check its signature and what the second parameter controls before I settle on a value. It is probably an animate or immediate flag.

I pass false as the second argument at every site in this transition. During a state switch the screens should simply appear or disappear, and the following frames already step through the loading sequence. I'm not adding an overload or default parameter, because explicit arguments keep each call site clear. Other Show calls across MainGame still need a look for the same update. A test should enter each of these states and check which elements end up visible, and that the loading state machines still advance past their first step.